Editing a message template can change its TemplateCode to a code that another template under the same OwnSite already uses, because the duplicate-code check only runs when creating. Edits should be rejected with the same "编码重复" warning so codes stay unique per site.

Today the save method has two branches. The edit branch loads the existing record by templateID, throws "未查询到当前记录" if it is missing, tracks the entity, and then copies fields such as OwnSite across before updating. The create branch is the only place that queries MessageTemplate for an existing row with the same TemplateCode whose OwnSite contains model.OwnSite. The comment there even notes that an edit can change the code to one already in use. So edits slip past the uniqueness rule.

I'll add the same duplicate query in the edit branch, placed after the not-found check and before TrackEntity. It keeps the containment match on OwnSite and adds a TemplateID != templateID filter, so the record being edited does not match itself. Without that exclusion, saving a template with an unchanged code and site would always fail. The create-branch comment needs rewording, since it would no longer be accurate. Tests should cover three cases: editing a template without changing its code succeeds, editing to another template's code on a matching site throws "编码重复", and the create path behaves as it does now.